When the app starts aria2c, its control service answers other machines on the network and web pages from any origin. It should answer only this computer. The launch also breaks when the session file or download folder path contains spaces. The configured upload and download speed limits are not treated as kilobytes. All three should work as users expect.

Today the argument string passes --rpc-listen-all=true and --rpc-allow-origin-all, so aria2c binds every interface and accepts browser calls from any origin. The app only needs to talk to it locally, so I switch to --rpc-listen-all=false and drop the allow-origin flag, which leaves that option at its default of false. I keep the RPC port and the other switches as they are. The paths in --input-file, --save-session and --dir go in bare, so a path with spaces probably splits into separate arguments. I wrap each one in quotes inside the format string. Aria2cSessionPath fills both {1} and {2}, so both places need quotes. A path that itself ends in a backslash could still upset the quoting and needs a look.

The speed values are passed as bare numbers, which aria2c reads as bytes per second. The settings are probably meant as kilobytes, so I append K to {7} and {8}. The test should ask the running service through aria2.getGlobalOption and check that rpc-listen-all and rpc-allow-origin-all both come back "false".